The SQL wizard's condition editor checks its confirm-dialog result and its condition mode by names that no longer match the dialog's result options or the wizard's condition modes. Deleting a condition after confirming, and rejecting an empty direct-entry value on commit, should both work again.

When the delete confirmation closes, the handler only calls ViewModel.DeleteCurrentItem if the result is ConfirmDialogOption.Ok. The commit handler cancels when current.ConditionType equals ConditionType.Constant and ConditionValue is empty. Across the views, the affirmative result is spelled inconsistently: Ok, OK, YES, ButtonYes, ConfirmDialogOptions.Yes, ConfirmResult.Ok. I am settling on ConfirmDialogOption.Yes everywhere.

For the condition check, I will compare against Models.SQLWizard.ConditionMode.None. That is the value the SQL wizard view model now treats as direct entry, where the value is shown as typed and never quoted. I qualify it with Models.SQLWizard so there is no ambiguity with other namespaces. The view model casts both sides to int, but here I compare directly, so I still need to confirm that current.ConditionType really is that enum type. I also need to check whether this confirm dialog shows a Yes button or only OK/Cancel, since the handler now acts only on Yes. A test should pin down three things: confirming deletes the item, cancelling leaves it alone, and committing a direct-entry condition with an empty value is cancelled while the other modes pass.